Designer export and import of minigame levels goes wrong when a level's text contains a semicolon. Every level's values are joined with ';' into one string. A round information line or a tutorial message such as "Hit 1; then 2" therefore splits apart on import: the text is cut short and may spill into other levels, or add new ones. Designers need these texts to come back exactly as written, to the same levels, with the level count unchanged.

Right now MinigameWall builds levels_success_text, tutorials_intro, tutorials_success and tutorials_failure by adding each level's raw string after the separator. On import it splits on that separator and assigns the pieces by index, adding a new WallLevel whenever there are more pieces than levels. A semicolon inside a message therefore cuts the text short and shifts every later value, and it can grow the level list. MinigamePassing and MinigameShooting store roundInformation the same way and have the same flaw. I could forbid ';' in designer text or switch the whole format to per-level JSON arrays. The first is a silent restriction on writers. The second breaks files that already exist. Instead I escape only the free-text fields on export and unescape them on import, through a shared EscapeText/UnescapeText pair in MinigameChallenge. Numeric fields never hold the separator and stay untouched. The escape has to handle its own escape character too, so text that already contains it round-trips unchanged. The unescape should leave old files without escapes as they are.

The test imports the stock lifeline_wall data and records the level count. It then puts semicolons into level 0's roundInformation and introMessage, adding a '%' as an extra odd character. After an export and re-import it asserts that the count is unchanged and both strings come back exactly as they were.